A viewer test builds its config XML by pasting the test camera's MJPEG URL straight into a source_url element. If that URL contains characters such as an ampersand, the config fails to parse, or is read wrongly, and the test breaks for reasons unrelated to the behaviour it checks. The URL should reach the viewer intact.

The test hands Viewer a config fragment made by concatenating "<source_url>", TestCamera.Mjpeg and "</source_url><source_type>mjpeg</source_type>". Viewer probably parses this with System.Xml. Any query string carrying an ampersand, or a URL with a left angle bracket, makes that fragment malformed XML, so the test hangs in Ui.WaitUntil or throws before it ever checks that the saved camera source does not replace the file. I wrap the URL in SecurityElement.Escape, which escapes the XML special characters and needs only a using for System.Security. The XML reader unescapes them again, so Viewer still sees the real URL. Building the fragment with XmlWriter or an XElement would also work, but that is heavier than the one-line string form the test already uses.

Separately, the helper that builds the CameraServer deletes its frame folder right after constructing the server. That is probably safe only if the server has loaded the frames already, which still needs a look. The test should still pin the 320 pixel camera width coming from the file rather than from the MJPEG source.